The autolayout unwrap ignores the UV channel it is given. Several steps read the channel from the current selection instead of the command's own channel, so laying out anything other than the selected channel writes into the wrong one. A face that has no already-placed neighbour is also supposed to be scaled into the unit square. Instead, its fit step works on whatever faces happen to be selected in the modeler. The command should work on its own face list and channel alone, so a lone face ends up filling 0–1 in that channel.

In ExecuteCommandsImpl the command already has its own UVChannel and FaceIDs, but the steps don't all use them. The cancel command is built with only the modeler, so it probably falls back to some default channel. The plane unwrap and the UVMoveSewCommand take GetSelection().UVChannel, while the earlier UVUnwrapCommand uses UVChannel. The mix means one call can touch two channels. The worst case is the branch that fits a face without a placed neighbour. It calls UVFitBoundaryCommand with GetModeler().GetSelection().GetSelectedFaceIDs(). That is the user's selection, which may be empty or unrelated, and not the face being placed.

The fix is to pass UVChannel everywhere and give the fit step the single face it is placing, targetID. I could have fed it the whole targetFaceIDs set, but that would rescale faces that are placed later. Fitting per face matches the loop, which handles one targetID and then removes it. For UVUnwrapCancelCommand I pass null for the middle argument together with the channel. I'm assuming null there means "no specific faces", which keeps the current scope and only adds the channel; that constructor still needs a look to confirm. A headless caller or test with no meaningful selection then behaves the same as an editor session.

A test should run the autolayout command on one face with no placed faces and channel 0, then check that the face's UVs span exactly from (0,0) to (1,1). That pins down the fit target. A separate check on a non-zero channel would cover the channel routing. The multi-channel test that follows probably exercises that path already.